SplitterComponent can be told to alternate an input or output by slot number, but a caller cannot ask it what priority a given input or output slot currently has. UI and tests need to read that priority back, for example to display it or check that a change took effect.

The struct keeps per-slot priorities in the separate fields input0 to input3 and output0 to output3, and its existing index-based methods, such as InputAlternate, dispatch on the slot number with a switch. Nothing reads a priority back by index. Callers would have to pick the field themselves, and they would repeat that mapping everywhere. I'll add two read accessors, one for inputs and one for outputs, in the same switch-over-index style. An array would fit awkwardly, because the fields are laid out individually and the other methods already assume that layout.

For an index outside 0 to 3 the getters return 0 and do not throw, which leaves the struct's behaviour for bad slot numbers unchanged. I keep the NoInlining attribute to match the neighbouring methods. A test should check that each of the four indices returns the matching field for both inputs and outputs, and that an index outside 0 to 3 yields 0.